Copying a sunburst's data adapter and colorizer onto its inner sunburst still treats them as tree map elements, but sunburst elements no longer come from the tree map base. The copy should work for sunburst types so the inner sunburst shows the same data and colors.

In AssignDataAdapter, the code first creates a fresh adapter when the adapter types differ, then casts both sides to TreeMapElement and calls Assign. SunburstDataAdapterBase now derives from SunburstElement, the sunburst counterpart of TreeMapElement, and not from TreeMapElement. So the cast to TreeMapElement no longer fits, and the copy of items cannot happen. AssignColorizer has the same cast on the ISunburstColorizer. I'll cast to SunburstElement and call its Assign. For adapters, that goes through AssignCore, which copies clones of the source items. I'm keeping the type comparison and the Activator step as they are, and not adding any tree map path.

The concrete sunburst colorizers probably need to derive from SunburstElement as well, otherwise the direct cast on Colorizer throws. I still need to check that. With `as`, a source that is not a SunburstElement gives null, and I should check what Assign does with null. A test should assign a sunburst whose adapter holds nested items, and whose colorizer is of a different type, into an inner sunburst. It should then check that the adapter and colorizer types match the source and that the items, with their children, are cloned, not shared.